With an ad open, taps in the headless harness should reach the on-screen buttons before the play field. A tap in the corner must not drop a cookie. The top-left tap should show Chartboost more apps, and the settings tap should open Settings. Otherwise scripted sessions cannot exercise these buttons.

The tap-routing work itself probably lives elsewhere in the harness. What I need there is a test that launches the game, waits 5, and then checks three things. A tap at 0,0 must not report a cookie drop. Tap 30 30 must report "Chartboost more apps shown at Default". Tap 450 30 must report "GA event: Settings was opened". In this launcher file, the scene table is filled with two fully qualified System.Collections.Generic.KeyValuePair<string, Action> entries, MainLevel and tutorial. The routing changes probably need generic collections elsewhere in the file too, so I'm importing the namespace once and shortening those two registrations.

This is purely cosmetic. The scenes keep the same names and order. Engine.Load("MainLevel") still follows, then Engine.Frame and the OnApplicationFocus broadcast. The screen height and the GUISkin placeholder stay untouched. A full rewrite of the scene registration would add churn for no gain. The new test pins down behaviour, not this tidy-up.